The vertical stack-scroll arrows still look up their colours under an old hot-glyph colour name. That name no longer matches the renamed StyleColor entries the rest of the ribbon uses. These lookups need to use the current names so the arrows build and keep picking the normal colour and the hot colour correctly.

For the StackScrollArrowVPrev and StackScrollArrowVNext elements, the code picks a colour index from whether the previous or next button is hot. It uses StyleColor.HotGlyph when the button is hot and StyleColor.Glyph otherwise, then colours SmallArrowUp or SmallArrowDown with the result. The StyleColor names are being made consistent across the ribbon. The horizontal stack-scroll code, for example, now pairs GlyphHot with Glyph. So HotGlyph probably no longer exists, and this file has to use GlyphHot to compile and to stay consistent.

I keep StyleColor.Glyph for the normal state, as the horizontal arrows do. I don't switch to a dedicated stack-scroll arrow colour, even though another stack-scroll path uses one. That would change how the vertical arrows look, not just fix a name. The lookup still keys off the button's IsHot rather than the arrow panel, so behaviour stays the same. I should still check for any remaining HotGlyph references elsewhere. A test should confirm that hovering each button switches its arrow to the hot glyph colour and that leaving it restores the normal glyph colour.